The gather test only passes because it sets the supply goal and type by hand, skipping the war map's mission selection. Supplies bound for a map mission may never get a kind assigned. The test should reach the gather mission the way a player does, through the map.

Right now GatherSuppliesAreCarriedToTheDump enters "GATHER" with a kit that forces Stuff.gather_pickups_goal to 1 and Stuff.gather_type to "FOOD". That bypasses Mission_Selector_Infinite_ZO, which sets the pickup goal from MG.gather_item_amount but never sets a gather type. The generator holds no kind, so a map-launched gather mission probably keeps whatever stale value it had. I'm setting gather_type to "GAS" in the selector. I'm counting on level_INIT to turn it into FOOD on a level without gas dumps, though that fallback still needs a check.

I'd rather not keep patching Stuff from the test, because that is exactly what hid the gap. Instead the test enters with Stuff.location set to "war_map", clicks location_00, then clicks Button_begin on Panel_mission, and waits for the level to load. It relies on the map's first mission (seed 0) being a one-supply gather in the sewer. The test should still find gather_food(Clone), walk to it, and assert Stuff.gather_is_carrying_pickup. That pins down both the map flow and the FOOD fallback.